The tray-fit check decides where a piece's cells land differently from the piece widget itself. It uses a plain offset with no hex column-parity correction, and it flips orientation for reversed trays. Tray validity can therefore disagree with where a dropped piece actually lands. Both should map cells identically.

Right now `BoxWidgetRoot.GetItemIndex` shifts every cell by the offset that moves cell 0 onto `currentRootPoint`, with a hex column-parity correction, and returns the board index. `CheckVaildInitPosition` has its own copy that adds a plain offset and skips the parity correction. Its orientation test also honours `mIsReverse`. On boards where column parity matters, the two disagree, so a tray position can be judged valid or invalid for cells the piece never occupies. Rather than fix the copy, I want a single implementation. I will make the widget's mapping an `internal static` method that takes the init-point list as a parameter, and keep the instance overload forwarding `mInitPoints`. The tray then calls the static method.

Naming the parameter `mInitPoints` shadows the field, so the body can stay as it is. I still need to confirm the body touches no other instance state. In the tray, orientation becomes the unreversed parity check, matching the widget. A test should drag the level's pieces onto their hint cells and see the level clear. It should also check that a wrong drop flies back to the tray.